The DalleVex.API3 wrapper classes cast every value passed to or from the wrapped Instance, even when it already has that type, such as (bool) on a bool or (string) on a string. These casts add noise and hide the few casts that matter. They should go, with behaviour unchanged.

This wrapper forwards Enabled, Name, CanDelete, StepIndex and CopyToClipboard to Instance. Each getter and setter wraps the value in a cast to the type it already has: bool for Enabled and CanDelete, string for Name, int for StepIndex. These are identity conversions, so dropping them does not change the compiled behaviour. I keep the member signatures, and I leave StepType alone because it maps between enum types, where a cast is needed. I do need to check that each Instance member really has the same static type as the wrapper. If one were object or dynamic, the cast would be doing real work and removing it would break the build or change behaviour.

The same cleanup applies to the sibling wrappers. There I also collapse double enum casts such as (DalleVex.API.DimMode)((DimMode)value) down to the single conversion between API3 and API enums, and I leave the interface casts like (IXYDataTrace)Instance as they are. A clean build is the main check. A round-trip test that sets and reads Name and Enabled, and reads StepIndex and CanDelete, would confirm nothing changed.